The action editor control cannot be built or opened from the sources as they stand. It depends on types from the OTFB library for its view picker, namely the action-kind combo box and its items. It also loads the seven action-kind pictures (simple, conditional, on activation, on deactivation, on event, at clearing, forcing) from image resources that are not in the sources. The editor should build and show without that library and without those resources. Each action kind should still show a recognisable picture in its picture box and in the combo box, and selecting a kind in the combo should still check the matching radio button.

The control currently fills its seven picture boxes in InitializeComponent with resources.GetObject, using names such as "pictureBoxSimpleAction.Image". getViews builds a ResourceManager for the control's type and calls GetBitmap with the same names. GetBitmap either scales the bitmap by GalriVia.SharedResources.dpi_scale and caches it in dic, or returns it unscaled. The combo box is a GrafcetUserControl.ActionConditionComboBox holding ActionConditionView items, and the items come in through the OTFB using. Without the image resources, GetObject yields nothing. In the scaling branch the code then reads bm_scaled.Width on a null. Without OTFB the file does not compile at all.

I want to draw the pictures in code rather than recreate resource files. A small internal helper can return a 52 by 36 bitmap for each of the seven names: a step, its link and the action box, plus the mark for that kind. That size matches the Size the designer gives every picture box. Keeping the existing resource names as the keys means InitializeComponent and getViews change only in the call they make, and the mapping stays obvious. I route every path through the helper, both GetBitmap branches and all seven designer assignments, so nothing still asks the resource manager for an image.

For the view picker I switch to RenderStringPair and OwnerDrawComboBox. getViews needs a constructor taking the tilde-prefixed label and the bitmap, plus a settable Tag. The SelectedIndexChanged handler casts SelectedItem to the item type and its Tag to RadioButton. Those two types are probably already in GrafcetUserControl, but I still need to check that their constructor, Tag and drawing match what ActionConditionView offered, and that the translation of the "~" labels still works. The field declaration at the end of the file and the construction in InitializeComponent have to change together. Once the view-item types no longer need OTFB, I can drop that using. One other file loses its stray using, and other files gain the shims the editor relies on: NamedImageButton, FT_action_or_cond, GrafcetListWindow and the Actions enum.

On edge cases, the helper throws ArgumentException for an unknown name instead of returning null. That makes the `bm != null` checks in getViews always true from now on, which is harmless. The unscaled branch of GetBitmap now builds a fresh bitmap on every call, while the scaled branch still caches by id in dic. That is fine for seven small images. The ResourceManager in getViews and the res parameter of GetBitmap are no longer used for images, but I leave them alone to keep the edit narrow. InitializeComponent still declares resources and may use it for other properties, so I leave that as is. If the form is later re-saved in the designer, it will probably write the GetObject calls back. That is worth remembering, though I can't prevent it here.

DPI handling stays as it was: the drawn 52 by 36 bitmap goes through the same Width and Height multiplication by dpi_scale. The picture boxes themselves still get the unscaled images, as they did before.

A test should pin down several things. Each of the seven names returns a 52 by 36 bitmap, and an unknown name throws ArgumentException. getViews returns seven items, each with a Tag pointing to its radio button while that radio button's Tag points back to the item. Selecting each combo item checks the matching radio button. A build without the OTFB reference should also succeed.